The graph bitmaps in the Scounter, Filter and the measurement graph classes are created as 24-bit RGB. Make every chart surface use a 32-bit pixel format consistently, so drawing and direct pixel writes stay aligned across all graph modules.

In this file, the resize path and the first-draw setup both create a bitmap with PixelFormat.Format24bppRgb. The resize path replaces MOD_Bmp and MOD_Graphics when a bitmap already exists and inp_PicMain is visible. The setup path builds io_Bmp and io_Graphics only when MOD_Bmp is still null. I want both to use Format32bppRgb so they match the rest of the graph code. The simplest fix is to change the format argument at both creation sites. A shared factory would be tidier, but the sibling classes each build their own bitmaps the same way, so I keep that pattern. The existing note about not disposing the old bitmap stays as it is.

Several sibling classes index pixel bytes directly through LockBits using a BYTE_PER_PIXEL constant. There the constant has to go from 3 to 4, together with the comments that describe the layout. Otherwise yellow overlay pixels would land at the wrong offsets. This file probably does no direct byte writes, but that still needs a check. A test should confirm that both the resized and the initial bitmap report Format32bppRgb. It should also check that a known pixel written through the pointer path comes back as the expected colour.